The audio code uses one- and two-letter names: the namespace `C`, the clip definition class `R`, and effect types like `r`, `z`, `Z` and `w`. Readers of `AudioManager` and its callers cannot tell what these types are. The audio namespace and its types should have descriptive names, and the audio should behave exactly as it does now.

`AudioManager` keeps a list of `R` objects that come in through `RegisterAudio`. `Init` then creates one child GameObject per definition, named by its key. `R` carries a key, a Resources path, volume, pitch and priority, but nothing in its name or its namespace `C` says so. The same problem runs through the neighbouring types. I'm renaming the namespace to `Audio` and `R` to `ClipDefinition`. The single-clip, random-clip and bare effect definitions, the event-name class, and the registrar's base class get descriptive names as well.

This is a rename, apart from a new `INIT` constant in the event-name class. The fields, the constructor defaults and `Init`'s loop stay as they are. In this file that means changing the using directive, the list's element type, the `RegisterAudio` parameter and the foreach variable type. Every other file that imports `C` or names these types has to follow in the same step, including `AudioClipController`, `AudioRegistrar` and the effect classes, or the build breaks. No dedicated test is needed. The project compiling and the same clips registering and playing at startup are enough to confirm the rename.